Filtering or deleting error messages by a date range gives different results depending on what time of day the query is run. The end date is stretched by the current clock time, not treated as the whole day. A message logged late on the last day of the range, for example at 23:59:59, is left out of listings and survives a deletion if the action runs earlier in the day. The end date should always cover that entire calendar day, every time, for the all-users case and the per-login case alike.

Today the delete routine and both listing queries (the one filtered by login_name and the one over everyone) build their upper bound as endDate.Add(DateTime.Now.TimeOfDay) and compare with error_date <=. The end date probably arrives as a bare date at midnight, so the cutoff becomes "end day at the current wall-clock time." Run the query at 10:00 and anything logged after 10:00 on the end day is missed. A fixed-range delete or report should not depend on when someone clicks the button.

I want a half-open interval: error_date >= beginDate and error_date < endDate.Date.AddDays(1). Taking .Date first means any time part a caller passes is dropped, and adding one day with a strict less-than covers the whole last day, fractional seconds included. The other option the code hints at, adding 23:59:59 and keeping <=, could miss rows with sub-second timestamps and is clumsier. The lower bound stays as it is. I'll apply the same bound everywhere the old expression appears: both delete branches (all users "全部" and a single login) and both listing queries. It is easy to fix only one spot.

While I'm here, the single-message lookup reads through context.Reader and never closes it. A dangling reader can block the next command on the same connection, so I'll close it after reading, once, whether or not a row was found. The test inserting errtest messages should add one stamped 2020-01-31 23:59:59. A delete over a range ending on 2020-01-31 must then remove it together with the 2020-01-05 row, and leave the March row and the other user's row alone, at any time of day the test runs.